Case pages and dialogs no longer build. Pages call into a shared MakeSelectedListCurrent, pass the page's search-session key, read the last key shown for a list kind, and show an error message, but the pages lack these members. Case saves must also record the current key under the cases list kind.

Callers now expect the page and key-manager classes in Valraria.Web.UI to offer more than they do. The case grid passes SearchStringSessionID to Valraria.Employee.Common.MakeSelectedListCurrent. The case dialogs call MaxPageKeyManager.Update with a list kind (2) and a key, so the manager probably holds a per-kind collection named keys. Nothing yet reads a key back by kind, and nothing lets a page hand the user a message. Both classes are partial, so I can add the members next to the dialog code instead of reworking the base types.

Each grid page keeps its search string in the session under its own key. I map the page's runtime type name to that key: CSCases, KBase, Opportunities and Quotas each get their own, and everything else falls back to the address-book key. I choose this over a per-page override so every existing page works without edits. The risk is a renamed class, which would silently get the default key. For the same reason the list of names needs a check against every page that uses SearchStringSessionID.

GetKey returns null for a kind that has never been set, which relies on keys being a Hashtable-like store that returns null for a missing entry. That needs a look. ErrorMessage only has a setter, and it registers an alert startup script. It passes the text through ScriptText.Quote and treats null as empty.

A test should pin down these things:
- the session key for each page type and for an unknown page
- GetKey returns what Update stored under the same kind
- GetKey returns null for an unset kind
- a quote or null in ErrorMessage produces valid script